In CommunityLevelButton's locked state, the local variable holding the community's current progress toward the unlock goal has a meaningless name (`num`). That makes the method harder to read and review, especially where the value feeds the progress text and the fill bar. Give it a descriptive name, with no change in behaviour or display.

SetLocked in CommunityLevelButton declares a long called `num` and starts it at zero. A switch on `communityLevel.unlockType` sets the label and copies one of the global counters into it: GameSettings.GlobalBounces, GlobalPickups, GlobalDeaths or GlobalDistance. The value is then formatted with "#,##0" next to `unlockCost` for `unlockProgressText`, and divided by `unlockCost` to give `unlockProgressBar.fillAmount`. The name `num` says nothing about its role. Calling it `progress` matches the surrounding `unlockProgressText` and `unlockProgressBar` fields, so the math reads as it is meant.

This is a pure rename inside one method. The long type, the zero start, the default branch with its error text and the float division all stay as they are. In the default case `progress` stays 0, so the text and the bar show the same thing as before. The division by `unlockCost` behaves the same if the cost is zero; I'm not changing that here. Nothing outside the method can see the local, so no other code needs to change. I'll check that every use in the method is renamed so it compiles. A simple check is that each unlock type still shows the same text and fill amount as before.